Loading a schedule file works only through the menu's open-file dialog, so no other part of the form can load a file by path without showing the dialog. Also, loading a second schedule piles new machine-number labels onto the ones left from the previous load. I want loading by path possible, and each load should show only the current machine labels.

Right now scheduleToolStripMenuItem_Click shows openFileDialogSchedule and, when the result is OK, does all the work inline. That work builds a Cargador from openFileDialogSchedule.FileName, fills gestor_proyecto, initializes diagrama and adds one label per machine to panelDatosMaquinas, all inside a try/catch that shows the exception message. Because the file name comes from the dialog, nothing else can trigger a load. I'll move the body into a private LoadSchedule(string FileName) that takes the path, and leave the click handler as just the dialog check plus the call. The existing try/catch moves into the method with the rest of the body, so errors from any caller still end up in a MessageBox.

The label loop only ever adds controls. Loading a second file keeps the previous machine labels, so the panel ends up with duplicates or leftovers when the machine count differs. I'll clear panelDatosMaquinas.Controls right before that loop. A test should load two files with different machine counts in a row and check that the panel holds exactly the second file's labels.